Code written against Elravo.ADK uses print result names (such as operator cancellation, unsupported device, not started, canceling) and scaling presets (fifty, one hundred, fit, max and others) that our Print enums lack. That code does not build here. The missing names are needed so it compiles and keeps its meaning.

The print result enum stops at ErrorSystemInterfaceAccessFailure. The scaling enum ends with CustomScaling and its CUSTOM alias. Callers that follow Elravo.ADK spell these values differently or use presets that do not exist here, so they fail to compile. I will add the missing names as extra members and leave the existing ones as they are. Renaming existing members would break current callers, so I will not do that. Where a name means the same thing as an existing member, I alias it, as with Custom = CUSTOM. New result codes go at the end of the enum, so the ordinals of existing members stay the same. The same kind of addition is needed in the other descriptor and discovery enums as well.

The scaling presets get explicit values from 9 to 17, matching the Elravo ScaleMode numbering. I still need to check the implicit value of CustomScaling. If the enum starts at zero, it might be 9 and collide with Fifty. Tests should confirm that every new name resolves, that Custom equals CustomScaling, that existing numeric values do not change, and that the presets do not overlap existing members.